When a scale ticket is loaded into the sale, items that end up charged at the piece or wholesale price are grouped wrongly. The grouping check looks at the ticket's own price instead of the price actually charged, so lines at different real prices can be combined while lines at the same real price stay apart. Without an expiry date, a merged line also takes the quantity of the last matching row instead of the first. Ticket lines should group by the price really charged, undated items should settle on the first matching row, and the box and piece details should be available during import.

Right now the import reads each weighed line with a query that joins cajabascula to articulos in weighing order. It sets m_precio_b from the row's "precio" column, the ticket's own price. The comment says that value is what the merge match compares against, while m_precio, which may hold a piece or wholesale price, only goes into a later column. So two lines are treated as the same product at the same price based on what the scale printed, not on what the customer is charged.

That is the root of the grouping problem. Once the wholesale threshold or piece pricing changes the price of a line, the ticket price no longer describes it. Two lines with equal ticket prices but different charged prices get folded together, and their quantities and totals are combined under one price. I want the match value to be the charged price, so I set m_precio_b from m_precio. That reuses the value already worked out for the line. The other option would be to redo the pricing decision inside the merge check, but that would copy logic and could drift from it. m_precio still goes into its later column as before.

The merge scan has a second problem. When a matching line is found, m_repetido is set and m_cantidad takes that row's quantity, but the loop keeps going. Without an expiry date nothing else ends it, so the quantity of the last match wins, as the existing comment admits. For undated items I want to break at the first match so its quantity is the base. When m_fechacad is not empty, the scan has to keep going so a line with the same date can still be found. The else branch stays as it is. An edge case is an item with several earlier undated lines. After this change it merges into the first one, which should now be the only one, since later undated lines will merge into it.

For piece and box pricing to work, the query needs more articulos fields: codigocaja, cantidadcaja, preciopieza, piezas and costo. The loop probably reads some of these when it computes m_precio or converts between box and piece. Without them in the result, those lookups would fail or fall back to wrong values. Because it is a LEFT JOIN, codes missing from articulos will return nulls, so I still need to check that the conversion code handles empty values. No other file should need to change, but the callers of the pricing logic still need a look.

Tests should cover these cases. Two weighed lines of one code, one over the wholesale quantity, must not merge if their charged prices differ. Two lines with different ticket prices but the same charged price should merge. For an undated product with several prior matches, the first line's quantity must be the base. For a dated product, the scan should still find the line with the matching date.